The tech-info text builder is hard to read. Every length check on the VU approval number, VU part number, software version and sensor approval number first casts the field to BsBufferItem before reading Length. The nearby techdata accessors have the same kind of noise: a redundant byte-array cast and uint casts around the serial-number results. This noise should go, and the produced text and values must stay exactly the same.

Right now the tech-info builder appends the manufacturer name, approval number, part number and software version to both the short and the extended string. It appends serial numbers and sensor details only to the extended one. The approval number, part number, software version and sensor approval number are each gated on "((BsBufferItem)field).Length > 0". Those casts are probably left over from a time when the field types did not expose Length directly. The same pattern shows up in the techdata class, where BsBufferItem is built from "(byte[])Techdata" and the serial-number getters wrap the conditional in "(uint)(...)".

I'll read Length straight from each field and drop the extra casts in the accessors. Before I do, I need to confirm that each field type still has a public Length, and that it means the same thing as BsBufferItem.Length. If a type defined its own Length differently, removing the cast would quietly change which parts get appended. For the serial getters, SerialNumber must already be uint so the result type does not change. BsBufferItem must also accept Techdata without the byte-array cast.

A test should build records with each of these fields empty and then non-empty. It should then check that both the short and extended strings match what they were before, including the SN and Sensor fragments in the extended text. It should also check that a missing blob still reads as serial 0.